The login page of the wizard has a "Test connection" button. It tries every listed server in turn and freezes the page behind a wait cursor until each attempt ends. The button should go, leaving the page with just the login fields and the navigation buttons.

Today bnTest_Click calls ReadFields and sets a wait cursor. It then loops over ServerNames(), building a login with MakeLogin for each name and calling GetRealName. Each result goes into a message box line: "connected" with the real name, or "cannot connect". All of this runs synchronously on the UI thread, one server after another. The page already handles the filled-in fields on Finish, where false keeps the wizard open. So I am dropping the separate test path rather than making it asynchronous or adding a timeout.

Removing the handler alone would break the designer file. That file creates bnTest, adds it to pnLogin, sets its layout and TabIndex 7, wires Click to bnTest_Click, and declares the field, so all of these go too. ReadFields stays because the Finish path still needs it. MakeLogin, GetRealName and ServerNames probably have other callers, which I still need to check before treating any of them as dead. A check should confirm the page builds and opens without the button, that tabbing from tbPassword moves on sensibly, and that Finish still reads the fields.